Refreshing presentations in the reporting panel fails when only a year is chosen and no area has been picked yet. Changing the year and pressing refresh should regenerate each presentation next to the original and refresh the report. The copy should be named with the area as a prefix, for example "Testland - Population - Table.xls", and should hold the data for the chosen year.

GeneratePresentation checks whether the base file name contains RefreshedPresentationAreaName. If it does, it replaces that part with the new area name. Otherwise it prefixes "<area> - ". Until the user picks an area, that cached name is probably an empty string. Every string contains the empty string, so the code takes the replace branch and calls Replace with an empty old value. In .NET that throws, so a refresh triggered only by a year change never produces the copy. The fix is to treat an empty cached name as "nothing to replace". The check then falls through to the prefix branch, which is the correct result when there was no earlier area. I guard on Length > 0 in the condition instead of giving the field a placeholder value. That keeps the name rule in one place and leaves the existing replace path unchanged once an area has been cached. I also update the doc comment to say that no area name is cached until an area is chosen.

A test should open a report with a pasted table and set only cmbYearFrom, then click btnPresentationRefresh. It should assert three things: ReportRefreshed fires once with the report path, the report's images point to "Testland - Population - Table.xls", and that file's cells show the 2011 header and the Testland value.